When writing a shapefile fails, each conversion routine reports it with its own copy of the same steps: mark the tree item red, put the message in the status line, and show a message box. The copies already differ in form. The failure report should behave identically everywhere and be maintained in one place.

Today every catch block around a shapefile write repeats the same four steps. It invokes on `tree` to set `nodeItem.ForeColor` to red and refresh the tree. It sets `lbStatus.Text` to the exception message, calls `statusStrip.Update()`, and pops a `MessageBox`. The copies are written with an anonymous delegate, `new Action`, a cast lambda, and in one place fully qualified `System.Drawing.Color` and `System.Windows.Forms.MessageBox`. That is drift waiting to happen. I'll move the steps into one private method on the form that takes the node and the exception. Every catch site, including the three in one file, then becomes a single call. Those other files call it directly, so they are probably partial parts of the same form class, and that still needs a look.

I keep the behaviour exactly as it is. Only the tree update goes through `Invoke`. The status label and status strip updates stay outside it, as they are now. I am not changing that ordering in a refactor. `Color` resolves here already, since this file used `Color.Red` before. A test should pin down that a failed write turns the node red, shows the exception message in `lbStatus`, and shows the same message in the box.